The enum converter that shows trade sides in the UI no longer builds. The API's TRXSide now names buy and sell differently, and the converter still uses the old member names. For margin accounts it must still read 担保品买入 for a buy and 担保品卖出 for a sell. Other sides and plain accounts must keep their usual descriptions.

The converter has two paths: one turns a single value into text, the other builds a list of descriptions from a set of values. On both paths, when the parameter string is "margin", it casts the value to com.galretra.api.TRXSide. It compares against TRXSide.TSBuy and TRXSide.TSSell and swaps in the collateral wording instead of the DescriptionAttribute text. The TRX enums have been renamed to follow the wire meanings, for example SELL, StockRepay, ShortSell and Unknown_Destination in the basket import code. So TSBuy and TSSell no longer exist, and I only need to point these four comparisons at TRXSide.BUY and TRXSide.SELL.

I keep the logic and the Chinese strings exactly as they are. Only the member names change, and the cast still happens only on the margin path. A test should feed BUY and SELL with "margin" to both the single-value and the list paths and expect the collateral strings. It should also check that another side, such as ShortSell, still falls through to its DescriptionAttribute. Other code that uses the old TRXSide names probably needs the same update.